The order (Auftrag/batch) drop-down in the series window shows only the first entry stored in the INI's recent list. For example, "AUF-31;AUF-32" under Allgemein yields just AUF-31. The whole recent list should appear as stored, with the preselection still shown first, so operators can pick earlier orders again.

Today ListeLesen reads the ";"-separated value under the key, copies the entries into the fixed array (BatchV, FixtureV, OperatorV), and returns only Einträge(0). That value goes into Batch, Prüfer and Fixture. A window that builds its box from these strings, which the series window probably does, therefore sees only the preselection, and the rest of the list is lost. I will make ListeLesen return String.Join(";", Einträge), so the strings carry the whole list in the format the windows write back, preselection first. That keeps one representation for reading and writing. Keeping Einträge(0) and pointing every window at the split arrays would be the other route, but those arrays are capped at their length, while the joined string is not.

The catch is that callers that treated these strings as the single preselection must now take the first segment themselves. FrZweiInEins sets CBBatch, CBOperator and CBFixture with Split(..., ";")(0). Other uses of Batch, Prüfer and Fixture still need a look. A trailing separator survives the join, so "B;C;A;" comes back unchanged. The start test should expect that string, and a window test should check that both AUF-31 and AUF-32 end up in CBbatch.Items.